A left click on the tray icon should show or hide the search window, the same way it does on any other system. Right now the tray icon is wired to its generic Click event, and under Mono that does not reliably toggle the window. The test for the tray icon should exercise the icon's real mouse path. Calling the form's handler directly only passes through reflection.

Today the hidden form subscribes notifyIcon1_Click to notifyIcon1.Click and casts the EventArgs to MouseEventArgs, so that only a left click toggles the window and a right click is left for the context menu. I am moving that subscription to MouseClick, which always carries MouseEventArgs, so the cast holds by contract and does not depend on how a given runtime fills in Click. The handler body stays the same; only its comment needs to name MouseClick.

The existing test calls notifyIcon1_Click through reflection. That bypasses the event wiring completely, so it would pass even if the icon were hooked to the wrong event. Instead, I'll fetch the notifyIcon1 field from m_Program.Hidden and invoke NotifyIcon.OnMouseUp with a left-button MouseEventArgs on the UI thread. The click events are raised from the button release, so this drives the same path a real click takes. The test should then assert that the search window becomes visible, and hide it again afterwards.